In the jigsaw puzzle bottle, each item dropped into the bowl gets a draw order one above the manager's counter. The counter then resets to the bottle's own order, so later items draw at the same level rather than above earlier ones. Each new item should draw on top of the previous one.

Right now, when an item is instantiated from needObjPrefabs and parented to holder, its SpriteRenderer sortingOrder is set to JigsawPuzzleManager.Instance().orderInLayer + 1. The counter is then overwritten with the bottle's own sortingOrder. Unless the bottle's order happens to track the items, the counter never climbs. Successive items probably get the same order, and overlapping pieces layer unpredictably. The fix is to store the new item's sortingOrder back into orderInLayer, so each spawn raises the counter by one.

I keep the +1 assignment and change only which renderer feeds the counter. Reading it from item is simpler than recomputing it. Other code may read or reset orderInLayer and expect the bottle's value, and that still needs a look. A test should spawn two items in a row and assert that the second has a strictly higher sortingOrder than the first, and that the counter equals the latest item's order.